Several declarations in Module1 cannot bind to anything at run time. malloc, @new and delete are imported with an empty library name and an empty entry point. afw is declared extern with only a MethodImpl attribute and no import at all. Any call into them fails when the marshaller tries to resolve the target, which breaks the allocation, construction and plugin-state paths that depend on them. These four members should keep their current names and signatures so existing callers compile unchanged, but calling them should run real code instead of failing to resolve.

Today malloc(uint), @new(uint) and delete(void*) are static extern methods with DllImport("", EntryPoint="", SetLastError=true, CallingConvention Cdecl) plus MethodImpl(MethodImplOptions.Unmanaged). With no library and no entry point there is nothing for the runtime to load, so the first call throws. afw(PluginIMState*) is worse: it is extern but has only MethodImpl(Unmanaged|PreserveSig) and no DllImport, so it has no binding at all. Its neighbours, such as afv, look the same, but I am not touching them here. The reason these attribute combinations exist is unclear.

I want these four to be real methods while keeping the declarations in this file, so I am making them internal static unsafe partial. Because they have an accessibility modifier, C# requires an implementing part somewhere in the partial class Module1. That makes a missing body a compile error instead of a run-time failure. I could fill in a library name and entry point instead, but nothing in the code says which native library these names belong to. Guessing would only move the failure. I am keeping the names, including the escaped @new, and the parameter types, so every caller still compiles as it is.

The implementing parts have to be written in another file of the partial class. malloc and delete must agree on how memory is allocated and freed. @new must return memory that delete can release. afw must return the same bool meaning its callers expect. SuppressUnmanagedCodeSecurity and afw's [return: MarshalAs(UnmanagedType.U1)] stay on the declarations, but they probably mean nothing on a managed partial method, so I will check they cause no trouble. The doc comment above malloc talks about the marshaller saving the native error code. That no longer describes a method without SetLastError, so it needs rewording. Any caller that reads the last Win32 error after these calls also needs a look.

Tests should show that each of the four methods can be called without throwing a binding exception. A block from malloc and one from @new should both be releasable through delete. afw should give the expected result for a known PluginIMState.